The scene we build by code for the menu and customization screens differs from the real game in ways that break play and testing. On the customization panel, all three pickers sit at the same spot and overlap. Their entries are empty objects with no picture. The padlock shows on the first, always-open choice and not on the locked ones, and the background-skin entries carry padlocks they should not have. Several buttons that should start hidden are visible from the start. The back button on the upgrades screen returns to the main menu when it should close the shop panel. The built scene should behave like the real one.

Right now the menu builder creates `_challengeProperButton`, `backButton_upgrades`, `backButton_levels` and `playButton_levels` and leaves them all active. The game probably expects them to start hidden and turns them on only in the right state, so the main menu shows buttons that belong to other screens. `backButton_upgrades` is named "backButton_upgrades" and wired to `gm.BackToMenu`. From the upgrades screen that jumps straight to the menu, and the shop never runs its own close routine.

The customization panel is the main problem. `Picker` places every grid at the parent's origin, so `_colorsView`, `_effectsView` and `_BgColorView` stack on top of each other. Each child is a bare object, so nothing on screen shows what a choice looks like. The lock marker is created with `i == 0` as its last argument, which is probably the active flag. That shows the padlock only on the first entry, the reverse of what is wanted, with the first choice always open. The background-skin picker also gets lock markers, even though its children are SkinChoose buttons and not bar choices.

I'll give `Picker` a y parameter and pass 300, 0 and -300 so the three rows sit apart, and keep the x spacing of 200 per child. Each child becomes a sprite via `Spr`, with a sprite name taken from the picker name: I strip the leading underscore and the trailing "View" and append "_i". For "_colorsView" that gives "colors_0" and so on. I could have added a separate prefix argument, but the three names all fit the same pattern, and adding yet another parameter to `Picker` seems worse. The lock marker becomes a "padlock" sprite, active when `i != 0`, and I create it only on the bar branch. Skin children get no lock. I'll rewrite the doc comment to describe both kinds of children.

For the back button, I'll name it "HidePanel2" and point it at `shop.HidePanel2`. The upgrade builder used to make its own HidePanel2 button and a "shopBack" label on the panel. It now has to reuse this object and put the shop's `_backButton` label on `gm.backButton_upgrades`, so the menu part must run first. I'll check the build order. The BUY button and the are-you-sure buttons move to the shop in that file as well. Once HidePanel2 exists, I hide the three screen buttons in one loop and hide the challenge button straight after it is created.

Edge cases: a picker with n of 1 would show no padlock at all, which is correct. The Substring math assumes each name starts with one character and ends with "View". All three current names do, but any new picker must follow that pattern. The sprite sets "colors_", "effects_" and "BgColor_" plus "padlock" have to exist wherever `Spr` looks them up, or the children will have no image. That needs a check. Related work elsewhere: LoadSettings now applies the saved skin through `_sm.ApplySkin`, and the text dump reports the background, skin, bar colour and effect while the customization panel is on screen.

A test should open customization and check that the three pickers sit at different heights. On the bar pickers, entry 0 should have its padlock inactive and later entries active, and skin entries should have no padlock. The "look" line should change after picking a skin. From the upgrades screen, the back button should call HidePanel2 and not BackToMenu. The challenge, level and play buttons should start inactive.